The Around The World hotspot container built for the test scene gets only five spots, but six Around The World racks sit at those same positions. The shootout gives the client the fourth to sixth positions, so the client's last spot has no hotspot object to stand on. The scene should build one hotspot for every rack, so that a shootout set up in it is complete.

The hangar setup builds the "Around The World Hotspots" children named 1 to 5, each placed at AroundTheWorldSpot(i). The rack loop further down runs from 1 to 6 and places each rack at the same AroundTheWorldSpot(i). The comment above it says the shootout gives the server the first three and the client the next three, so that mode needs six. The sixth rack therefore has no matching hotspot. Whatever looks up hotspot "6" for the client probably finds nothing. I could cut the rack loop down to five instead, but that would break the shootout split. Raising the hotspot loop to 6 brings the two in line and reuses the same position function. I'll also make the comment say that Around The World uses the first five spots as well as the first five racks, so the extra sixth spot doesn't look like a mistake.

One case still needs a look. If Around The World counts its spots from the container's child count rather than stopping at five, adding the sixth spot would make it a six-spot game. A test should check that the container holds six hotspots, each at the same local position as the rack with the same number. It should also check that a shootout built from this scene finds all three of the client's spots.